Sound alters that change audio misbehave. After a pitch-shifting status with restoreAudio ends, the race music does not return to its own pitch; it sits at some other value. The same happens for the speed-based pitch shift. A volume-percentage alter shrinks the volume again each time a target is added, so the volume keeps getting quieter. A pitch or filter-cutoff alter with a lerp time of zero produces garbage values instead of going straight to the target. I want music restored exactly, volume scaled once per target, and a zero lerp time to mean an instant change.

Today the pitch alters store each target's raw `audio.pitch` in `m_originalPitchByAudioObjectID` when the target is added. Then on removal with `restoreAudio`, and in the bulk restore loop, they write it back through `AudioObject.TransformPitch`. Alter only uses `TransformPitch` on semitone values from `pitchControl`, so it probably converts semitones into a pitch multiplier. Passing a pitch that is already a multiplier through it again gives the wrong value: music stored at 1 does not come back as 1. The comment at the add site even says the transform is applied on write-back, which is the mistake. The stored value has to be written back as it is, and the comment should say so.

The same restore pattern exists in another alter class in a separate file. That class has a single-removal path and a loop over all targets, and both call `TransformPitch` on the stored pitch. I fix those too. Otherwise the speed-based pitch shift keeps the bug while the plain pitch shift is fixed.

For the volume alter, `AddTarget` multiplies `instance.volume` by `m_definition.percentage` on every successful `base.AddTarget`. If the same instance comes through more than once, 0.8 becomes 0.4, then 0.2, and so on. I want the scaling to happen only the first time a given instance ID is seen. So I keep a map from instance ID to the volume it had before scaling, and only scale when the ID is not already there. Storing the prior volume, and not just a flag, leaves room for restoring it later. I am not adding a restore on removal here; the comment still states that nothing undoes the scaling. The map has to be emptied when the alter instance is reset, so that a pooled alter reused through `ReuseInstance` does not carry stale IDs. That means overriding `ResetInstance` to clear it before calling the base. How entries behave when a single target is removed and later re-added still needs a look.

The lerp ratios in the cutoff-frequency alter and the pitch alter divide `m_activeTimer` by `lerpTime`. With `lerpTime` zero and the timer at zero, that is 0/0, which is NaN. `Mathf.Clamp01` probably passes NaN straight through, so the cutoff or pitch becomes NaN. Once the timer is positive the ratio is infinity and clamps to 1, which is already the intended end value. So treating a zero `lerpTime` as a ratio of 1 matches what the formula means and avoids the NaN frame. I check for exactly zero rather than guarding the division in a helper. Only two call sites need it, and the comments can say plainly that zero jumps to the end.

Other edge cases: a target that was never added has no stored pitch. The single-removal path already checks `ContainsKey` before writing. The bulk loop in the other file just indexes, so it still throws for a missing entry, and I leave that as it is. Negative lerp times are not handled specially and still go through the clamp.

A test should start a race and fetch the music's `AudioSource`. It then applies a status carrying a `PitchShift` alter and, separately, a `SpeedPitchShift` alter, both with `restoreAudio`. After stepping the engine, the pitch should be clearly raised, above 1.1. After `RemoveStatus`, the pitch should equal exactly 1. That pins the restore path for both alter classes.